Test method names in the PropEditor test suite begin with opaque prefixes such as J4_, J18_ or J19_, which point to some outside numbering that nobody reading or running the tests can see. The names should instead read purely as descriptions of behaviour, so test reports stay understandable on their own.

In this file, the test that clones the editor tab beside the game's tabs is called J4_editor_tab_is_cloned_beside_the_games_tabs_and_opens_the_editor. The test that goes back to the main menu is J18_back_to_the_main_menu. The J-number tells a reader nothing the rest of the name doesn't already say. It also ties the suite to an external list that can drift. The same prefixing runs through the sibling test classes: J1/J2/J5 for loading, config and translations, J6 through J10 for saving and the editor, J11 through J15 for UI, and J19 for the game tables. So I'll drop the prefix everywhere and capitalise the first remaining word, rather than renumbering or moving the number into a trait.

Nothing else in these methods changes. The Fact attributes and the bodies stay as they are, including the one with InlineData parameters. Since xUnit finds tests by attribute, not by name, no new test is needed. I still need to check that nothing filters tests by the J-prefixes, such as scripts or CI filters.